When an admin switches an event off while players are already queued for it, the queue still starts a match as soon as a place frees up. A disabled event should hold its queue and resume assembling once switched back on. Also, an admin's forced start should not stall on players still picking a loadout.

TryAssemble currently refuses a queue-driven start only while signup is open. It then collects every queued entry whose PickPendingUntilMs has passed and none of whose players is InMatch. An admin turning an event off therefore only affects new joins (presumably checked elsewhere), and players already queued still get a match once a place is free. I'll add AdminState.IsEventEnabled(ev.Code) to the same early return, limited to MatchStartSource.Queue, so an admin's deliberate start is not blocked by the switch. When the event is enabled again, the next queue pass simply assembles the waiting entries; nothing is dequeued.

For ForceStart I'll bypass the PickPendingUntilMs wait, because an admin forcing a start expects the players who are already queued, even if one is still choosing between loadout sets. The InMatch exclusion stays for every source. The tests should pin two cases. First, a duel queued while its place is busy, then switched off, does not start after the place frees, keeps two queued, and starts once re-enabled. Second, a forced start includes a player still picking.